Searching or filtering this model by a numeric field builds a broken query. When EntryID, WsRmtGatewayFunctionsFK or SenderFK bounds are set, each value gets an extra single quote in front of it. The generated SQL then has unbalanced quotes, so the database call fails or the filter does not work. Filters on text fields like REQUEST_ID or SenderName are fine. The same mistake appears in several other models' search and query builders. Numeric filters should produce well-formed SQL, just as the text filters already do.

The method builds a call to fnInfo by joining strings. It starts with the quoted SysDataSP name and the two session values. After that comes one fragment for each filter that is set. The text filters (REQUEST_ID_1, MERCHANT_ID_1, REQUEST_TS_1, REQUEST_HASH_1, SenderName_1, SenderId_1) are joined as ", NAME = " followed by valNull(value). The nullable numeric filters (EntryID_1/_2, WsRmtGatewayFunctionsFK_1/_2, SenderFK_1/_2) are built differently. They add ", NAME = '" with a single quote, then valNull(value.ToString(), true). No closing quote follows that one.

So the numeric fragments start a literal that nothing ends. The text filters rely on valNull alone to produce the finished SQL token. Another model passes ", N" + valNull(name), which only works if valNull hands back an already-quoted literal. That makes me think valNull with the second argument set to true also returns a complete token. If so, the hand-written quote in front is just extra and leaves the quotes out of balance. Probably that is why any request setting one of these six filters fails. I still want to read valNull itself to confirm what it returns in the `true` case, including for null input.

The fix is to drop the stray quote so that each numeric fragment is ", NAME = " + valNull(value.ToString(), true). That is the same shape the text filters already use. Adding a closing quote after the value would be the other obvious choice. But that would quote the number a second time if valNull already quotes it, and it would break from the style of the rest of the method. Trusting valNull for all of the token keeps the quoting rules in one place. The same pattern shows up in other models: the FuelType search, StockSharesPricingHistory_ALL, the course attendance attachment query, and the bill group builder. Some use '" and some use N'". Each of those gets the same edit so the numeric filters behave the same way everywhere.

As for edge cases, the HasValue guards already skip unset filters, so nothing about leaving a filter out changes. Setting only one side of a range (_1 without _2) should still produce just that fragment. Decimal values such as QuotedPrice in the other model still go through ToString() as before. This change does not touch how they are formatted, so any culture issue with the decimal separator would stay as it is. The text filters and the session arguments at the start of this method are not changed.

A test should build the query with EntryID_1, SenderFK_2 and WsRmtGatewayFunctionsFK_1 set. It should check that each fragment reads as ", NAME = " followed directly by what valNull returns, with no leading quote, and that the single quotes in the whole string are balanced. A second case with only text filters set should give exactly the same output as before. A third case with no filters set should end right after the session arguments.